The progress fractions for the switch-over and cleanup steps are typed as bare 0.92 and 0.97 in several places in both the demo and the WMI move services. That makes them easy to let drift apart. Every path should report the same phase boundaries from one shared definition, so the progress bar behaves the same in the demo and in real moves.

Today DemoMoveService reports Switching at 0.92 and Cleanup at 0.97. WmiMoveService repeats the same two numbers for its Finalising and CleaningUp steps, in both the cold copy path and the live Hyper-V path. These are really boundaries of the progress scale: copying ends where switching starts, and switching ends where cleanup starts. Probably the copy-phase scaling in MoveSupport also assumes the first of these boundaries. If anyone retunes one literal and misses the others, the bar would jump or go backwards. So I want named values on MoveSupport, CopyEnd and SwitchEnd, next to Step. Both services would then refer to them instead of passing raw doubles.

I keep the values exactly as they are now, so the bar behaves the same. At each step call, the demo's live and cold branches just pick between messages and already share one step call. Any copy-progress scaling in MoveSupport that hardcodes 0.92 still needs a look, so that it also uses CopyEnd. A test should pin CopyEnd below SwitchEnd, with both below 1, and check that a finished copy step reports no higher than CopyEnd.